The sprite-mapping setup scene, which lays out every card so the artwork can be checked at a glance, still sets visibility through `Networkshown` on `GameCard`. The rest of the project now writes card and glow state directly, so this scene is out of step and probably no longer builds. Every card, including both jokers and the "F" card, should appear face up again.

Today the setup loops over face values and `suits`, asks `GameCardFactory` for a card object and places it on a grid. It then adds two jokers and one "F" card, and on each one it sets `Networkshown` to true so it lies face up. The same effort moves other code off its `Network…` accessors. `Player`, for example, now writes `color`, `visible`, `_sortingOrder` and `_layer` directly. So the `Networkshown` accessor on `GameCard` is probably going away or already gone. The simplest fix is to set `shown` the same way everywhere here. Keeping a wrapper alive for one debug scene would leave two ways to change the same state.

The thing I still need to check is whether `GameCard` has a hook on `shown` that swaps the sprite. Writing the field directly would skip such a hook. If rendering depends on it, the cards could stay face down even though the flag is true. So I'll confirm that `GameCard` reads `shown` when it draws. I'll keep the rest of the layout as it is, including the second joker's z of 1. A test should load this scene, run until idle, and check that every suit and value card, both jokers and the "F" card show face up in the printed screen.